The scene harness that builds the test world for the scripted walkthrough is more awkward than it needs to be. Every place that parents one object under another has to spell out `.transform`. The constructor also re-runs the `PlayerStats` static initializer through reflection, which is an odd thing to keep around. I'd like the scene setup to read plainly, with parents passed as the objects themselves and no reflection trick. The walkthrough output should be trimmed at the same time. Pooled shots should be created at the pool's position with no rotation, rather than inheriting the template's placement.

Today the `Scene` constructor first resets the `Engine`. It then calls `typeof(PlayerStats).TypeInitializer.Invoke(null, null)`, with a comment saying that entering play mode reloads the statics. After that it builds the camera, the prefab holder, the player and HUD, the pool, the enemy and the wall. The private `New` helper takes a `Transform` parent, so nearly every call site writes `prefabs.transform`, `mainSceneHolder.transform` or `player.transform`. `Add<T>` already takes a `GameObject` and converts with `parent?.transform` before calling `New`. So the two helpers disagree about what a parent is, and the callers carry the noise.

I'm changing `New` to take a `GameObject` parent and do the null-conditional `parent?.transform` itself. That keeps the root-level case working: "Main Camera", "Prefabs", "MainSceneHolder" and "Pool" still pass null and get no parent. `Add<T>` then just forwards its parent. I prefer this to making `Add<T>` take a `Transform`, because the callers already hold `GameObject`s (`hud`, `player`, `prefabs`), and `shotPoint` only needs `.transform` once, on the result. None of the tags, names or creation order change, and the order matters: the comment notes the pool has to come after the player so `Shooting` prepares the template first.

Dropping the reflective type-initializer call is the riskier part. Re-invoking a static constructor by hand is unusual, and a single walkthrough process probably starts with fresh statics anyway. But if anything constructs more than one `Scene` per process, values such as `abilityActive`, `abilityShot`, `defence` and `perfectKills` would now carry over between scenes. The walkthrough sets those directly, so I still need to check that nothing relies on the reset. The walkthrough itself gets simplified alongside. It prints a fixed "5 s later" instead of reading `PlayerStats.lifetime`. It drops the wall check, hit count and slider readout, and it inlines the lookups it only uses once. In `ObjectPoolingManager`, pooled copies are instantiated at the manager's `transform.position` with `Quaternion.identity`.

A test should pin down a few things. Objects created with a null parent stay at the root. `ShotPoint` ends up under the player with local position (1, 0). Prefabs remain under the inactive holder. HUD images created through `Add<T>` sit under "HUD". For the statics, a check that `PlayerStats` fields hold their defaults when a `Scene` is constructed would catch any leakage between scenes.